Three reading problems need fixing. First, a player who quits in the middle of a chapter, even the first-run tutorial, should come back to the same place when they reopen the book, with their entered name still set. The chapter should not start over from its opening line. Second, "restart chapter" after some reading sometimes puts the reader back where they were instead of at the chapter's first line. Third, once the server refuses a premium image choice, for example for lack of gems, the reader cannot pick a free option and is stuck. Each of these breaks progress through a story.

The restart problem has a clear cause. HomeDataManager.RestartChapter and RestartBook call the reset API directly. Bookmarks from reading are probably still queued in the BatchManager when the player goes home and restarts. If that queue is flushed after the reset, the server gets the old place back, and the chapter reopens where the reader left off. So the reset should go through BatchManager.ProcessBatch, with the reset call as its continuation and onFailed passed along. That way queued bookmarks land first and the reset wins. I prefer this to dropping the queue. Those bookmarks also carry variables such as the player's name, which must not be lost.

The image choice problem sits in ImageChoicesViewer.ChooseItem. It sets _hasChoseItem so a showing takes only one pick, and only HideAll clears it. When the server refuses a premium item, ImageChoiceListener shows the error, but the flag stays true and every later ChooseItem does nothing. I'll add a FailChoose on the viewer that clears the flag, and call it at the end of the listener's failure handler. It has to run after the error branches, so it covers every error code and not just one. The one-pick guard still holds for a pick that succeeds.

Saving mid-chapter across a fresh app start probably depends on the same bookmark flushing, and that still needs a look. The tutorial path starts straight in the Engine scene, not from HomeScreen, so its save and resume path may differ from a normal chapter's. ShopTests.Player has to become internal so reading tests can set the server player's FreeGem to zero.

The tests should pin down three things. A tutorial player who enters "Mirela" and quits comes back on a new App with the same data dir, lands on HomeScreen, and opens the book into Engine. The bookmark variable "name" should still be Mirela, and the opening rain line should not be shown. After reading to "Which coat?", going home and restarting should show the first line and not the choice. With zero free gems, a refused blue coat should show the ChoiceErrorViewer. A free coat picked afterwards should then move on to "Pick a look".